The test for leftover dropdown blockers calls the player controller's blocker cleanup directly, so it never shows that a real dropdown closing triggers that cleanup. I want it to go the way a player does. Press R to open the search list, which pauses the game. Pick "ore". Then check that the list closes, both stray blockers go, the panel stays, the ore search takes effect and the game runs again.

Right now the test puts two "Blocker" objects and a "Panel" under the UI canvas, calls ST.playerController.RemoveExtraBlockers, runs one frame and checks that only the panel survives. That proves the method works. It does not prove the method is reached when a dropdown list closes, and it says nothing about the pause while a list is open. To drive the real path, the test scene must wire the search dropdown. That means a template holding a toggle item and the detector that pauses the game, options for ore through traps with the blank last pick as the starting value (so choosing ore counts as a change), onValueChanged going to SearchOption, and the R hotkey reaching it. That setup belongs in the scene builder, not in the test.

In the test I turn on searchEnabled and refresh the menu buttons, tap R, and take the shown list as the dropdown's second child. Time.timeScale should be 0 at that point. The blockers and panel go onto the canvas after the list opens. I pick ore by setting the first real item's Toggle; the item at index 0 is probably the template copy. Closing the list probably runs over several frames, so I run 20 instead of 1. Then I pin down that the list is gone, spotOre is 10, the panel survives, both blockers are destroyed and timeScale is back to 1.